The raw printing port 9100 is written out as a bare number in several places: network discovery, host parsing and the connection service. If the default ever changes, or one copy drifts, discovery and connection could disagree about which port to use. The default should be defined once and shared everywhere.

In this discovery class, the literal 9100 appears twice. The first is when every scanned host is paired with 9100 before deduplication. The second is the fallback used when a registry port's "PortNumber" value is missing or not positive. The same number is also hard-coded in TryParseHost's default and in PrinterConnectionService.NetworkTcpPort. Nothing ties these copies together. Because the Distinct call deduplicates on the (host, port) pair, a mismatch between them would quietly produce duplicate targets.

I'll point all of them at one constant on PortInfo, the type that already describes ports. I prefer that over a private constant in each class, because the scanner, the parser and the connection service must agree with each other. Behaviour stays the same as long as the shared value is 9100. A test should check that a host appearing in both the known list and the scanned list on the default port still collapses to a single target. It should also check that a zero or missing PortNumber falls back to the shared default.